After a player logs out of the Obnenix account, the title should offer the Obnenix login again, both right away and on a later start. Logging back in should open that account's world without the first intro. A player who has never logged in should still count as new.

GameSetting treats a missing setting file as a new player (IsNew). ReleaseCheck only stores a release_check flag, and that flag never touches the terms and privacy ticks. Once setting.dat exists, "new" no longer tracks whether a login ever happened. A player who only reached the title, or one who left the account, probably gets the wrong title offer or the wrong start. I won't tie IsNew to the file's existence, because the file is written before any login. Instead I'll save a logged_in flag and derive m_IsNew from it on load. ReleaseCheck(check) will set both agreement ticks to check and set m_LoggedIn only when check is true. Leaving the account then unticks the boxes so the title asks again, but the player still isn't new.

Old files carry release_check, not logged_in, so they will read as new players. That case needs a look. The tests should cover the full path: log out, see the obnenixLogin button both right away and after a restart, log in, and land in FirstWorld with no FirstIntro. They should also check the new-player side: a bare guestLogin with unticked boxes is refused with a popup, and ticking both boxes leads to FirstIntro.